When an x01 dart busts, the tips label shows only the last message. Usually that is the points left, so the reason for the bust (not exactly zero, one point left, no double out) never appears. Players need to see both messages together, for example "Make your score exactly zero to win the game. 41 LEFT,Darts: 7".

ShowTips on StageUIManager sets lbTips.text to whatever string it receives, so each call replaces the one before. A single dart can call it more than once, with the bust reason first and the points left after it. The reason is overwritten in the same frame and never shows. I want the tips from one dart to join, and the tips from the next dart to replace them. Keeping a list or adding a separate clear call would mean changing every caller. Instead I record Time.frameCount in a tipsFrame field. When ShowTips runs again in the same frame and the label is not empty, I append the new text after a space. In any other frame I overwrite as before.

One edge case matters: the field starts at 0. Frame 0 with a blank label is covered by the length check. The tests call a helper that advances a frame after each dart, and they pin the joined strings on the x01 stage. These include "Make your score exactly zero to win the game. 41 LEFT,Darts: 7" and the double-out message. They also pin a plain "41 LEFT,Darts: 8" when no bust happens.